Several comments in the region and segment-fitting code are garbled or misleading. The marker check says "overlapping this vertice judge," RefineSegment is called "Separating function fitting line," and the second end-point step says "next estimated." Some parameter descriptions are inconsistent, such as "images referred." Comments that misstate what the code does slow down anyone reading or maintaining it. They should be reworded so each one plainly describes the code, and the program's behaviour must not change.

The loop that pops points from the tracer has a check on `marker`. It sets `MarkerReached` when the current point's X and Y equal the marker's. The comment on it talks about overlapping a vertex, but the code actually tests whether the region reaches the marker point. RefineSegment finds a first end point and then a second, starting from the centroid. Its summary says "Separating function fitting line," and the comment before the second search says "next estimated." Both are hard to read. The summary should say that it fits the primary segment along the boundary points, and the second comment should say that it now looks for the second end point. MaxDistanceFrom and SumSquaredDistances describe `image` as "images referred" and "image referred". These should match the "Image used" wording that RefineSegment already has.

This is comment-only work, so I am keeping it to rewording and not renaming anything. Renaming would spread into the callers in other files. The same clean-up is going on in the list wrapper and the Segment class, so I am using the same plain wording style there. No test can check comments beyond a build that still compiles. Before I finish, I should look through the rest of the file for other comments like these.